Dragging in the template editor's tree view should behave predictably on both Windows and Mono. Today the Mono fallback only runs after a native call has already failed with one particular exception. That is fragile if the runtime fails in another way, and it costs an exception on every drag-over tick near the edges. Wanted: on Unix, the tree scrolls one line per edge tick and simply shows no insert mark, with no native call tried. On Windows, the native messages are sent as before. This should follow the same pattern the report module already uses.

Right now the tree's `SendMessage` is a managed wrapper around a P/Invoke named `SendMessageW`, bound to user32's `SendMessage` entry point. Every call tries the native function first. Only when that throws `EntryPointNotFoundException` does it fall back. The fallback scrolls the `TreeView` by moving `TopNode` to the previous or next visible node for `WM_VSCROLL`, and does nothing for `TVM_SETINSERTMARK`. On Windows that works. Under Mono it means every auto-scroll tick in DragOver and every insert-mark update goes through a failed native lookup and a caught exception.

The weak point is that the fallback hangs on one exception type. If the runtime cannot load the library at all, it probably raises a different exception, likely `DllNotFoundException`. That passes straight through the catch and breaks the drag. Control flow built on exceptions in a handler that fires this often is also wasteful. The Unix case is known ahead of time, so I want to decide on the platform, not on a failure.

I'll split the wrapper into two parts. `SendMessage` becomes the plain user32 import again. A new `SendInProcess(hWnd, Msg, wParam)` returns false at once unless `Environment.OSVersion.Platform` is `PlatformID.Unix`. On Unix it does the `TopNode` scroll and returns true. Each call site then reads "if not handled in process, send via user32". The other module already uses this same `SendInProcess`-then-`SendMessage` shape for its save notification, so this keeps the two consistent. I considered keeping the wrapper and just widening the catch. That still tries the native call on Mono every time and still hides real failures on Windows, so I prefer the explicit check. The helper takes no lParam, because the in-process path never uses it. That also means `dropTreeNode.Handle` is only read when the message really goes to user32.

Edge cases. For `TVM_SETINSERTMARK` on Unix, `Msg` is not `WM_VSCROLL`, so `top` stays null, nothing changes, and it returns true; the mark is simply absent, as the comment says. At the first or last visible node, `PrevVisibleNode` or `NextVisibleNode` is null, so `TopNode` is left alone. If the handle does not map to a `TreeView`, nothing happens, but it still returns true, so no native call is made on Unix. One open question is macOS under Mono: whether it reports `Unix` or `MacOSX` needs a check. If it reports `MacOSX`, it would take the user32 path and probably fail.

What else changes: every call site in this file has to switch to the new pattern. That covers the two scroll calls in DragOver, the insert-mark update, and each place that clears the mark after a drop, on drag leave, or in the property-grid drop paths. No call may be left going through the old wrapper, since the managed `SendMessage` name now refers straight to the import. On the Windows path the parameters stay the same, including `(IntPtr)0` for the wParam and the zero lParam that clears the mark.

A test should pin down both branches. On Windows, `SendInProcess` returns false and the messages reach the native tree, so the insert mark appears and clears and edge scrolling works. On Unix, dragging near the top or bottom edge moves `TopNode` by exactly one visible node per tick and stops at either end. Insert-mark calls must not throw, and no native call should be attempted at all.